In the upload-file error screen, the two lists that hold each error entry's line and message have misleading names. `dataerror` holds the line and `datanumber` holds the error message. This makes the pairing into `FileErrorDto` hard to read and easy to get wrong. I want the names to say what each list holds, with no change to what the screen shows.

The code reads `obUploadFileDetailErrorList` from `objReport.obTaskDetailList`. For each entry it pushes the "line" value, or "Unknown" if that key is missing, into `dataerror`. It pushes the "errorMessage" value, or "Unknown", into `datanumber`. A second loop runs over `dataerror.Count` and builds a `FileErrorDto`, setting `Line` from `dataerror[i]` and `errormessage` from `datanumber[i]`. The output is correct, but the names are swapped in meaning. Anyone reading `Line = dataerror[i]` would suspect a bug. Sibling screens have the same sort of misleading names, and I'm renaming those too.

I'll rename the lists to `lines` and `errorMessages` and leave the logic as it is. I'm not folding the two loops into one that builds the DTO directly. That would be a bigger edit than a naming fix, and keeping the structure keeps the review trivial.

Both lists still grow by one entry per item, so indexing stays aligned. A missing key still gives "Unknown", and a missing `obUploadFileDetailErrorList` still throws from the indexer. A test should check that each entry's line maps to `Line` and its message to `errormessage`, including the "Unknown" fallbacks.